Many test classes start a game run by calling a static helper that lives in ChestTests, so unrelated suites such as effects, biomes, mining, purchases and online depend on the chest test class. Starting a run should be something the run itself does, so each suite stands on its own.

Today every test in EffectTests, and in StartTests, BiomeTests, MiningTests, RedeemTests, UiTests, PurchaseTests, DailyTutorialTests and OnlineTests, calls ChestTests.Begin(run) after constructing a GameRun. That couples each suite to ChestTests for nothing more than shared setup. It also means changing how a run starts requires editing a class about chests. The helper already takes the run as its only argument, so it belongs on GameRun as an instance method. I'll move it there as run.Begin() and keep its behaviour unchanged, which is why I prefer this to copying it into each suite. Then I'll replace every call site. The old static in ChestTests probably needs removing or forwarding, and I still need to check that.

DailyTutorialTests has its own private Press wrapper that only forwards to GameRun.Press. I'll delete it and call GameRun.Press directly, in the same spirit. No new test is needed: the existing suites should pass exactly as before.